Recovering archived training records does not match what the server reports. The server lists the training IDs it holds, and each ID is the session's DateTimestamp (its start time). The recovery tool instead takes the ID from the archived file's name, which is when the file was written. Held records are therefore not recognised, the day range is checked against the wrong time, and records come back in the wrong order. Matching, range filtering and ordering should all use the record's DateTimestamp. Each record should return to the upload folder under its own file name, and a record that cannot be read should be skipped without failing the run.

Today `ProcessTrainingRecords` reads the held IDs from the server's answer into a set. It then lists the `ARas*.xml` files in the archive and takes everything after the prefix as the ID. That ID is parsed with the `yyyyMMddHHmmss` format, filtered by `_start`/`_end`, and checked against the held set. The missing IDs are sorted ordinally. Up to `_max` of them are loaded with `_xmlLinq.LoadXml`, and each root is saved as `<ID>.xml` in the upload folder. Any record that will not load increments `failed`, which turns off both `isSuccess` and `isComplete`.

The flaw is in the premise. The file name is when the record was written, but the server keys trainings by the session's DateTimestamp. Those values differ, so `held.Contains(id)` never matches the server's list. The date filter and the ordering also follow write time instead of session start. The only reliable source for the ID is the DateTimestamp element inside the archived XML, so I have to load each archive file during the scan, not only the ones I restore. I'll take `Root.Element("DateTimestamp")`, trim it, and check it against `held` as a raw string before parsing. I then parse it with `DateTime.TryParse` under the invariant culture for the range check and for sorting. The missing list holds pairs of parsed time and file path, ordered by time before `Take(_max)`. `OrderBy` is stable, so ties keep directory order. The held comparison is an exact string match, so the trimmed element text must be written exactly as the server lists it. I should confirm that format.

The restore step could reuse `LoadXml`/`SaveXml`, but I have already read the file and I don't need to change it. `File.Copy` with overwrite puts the exact bytes back under the archived name minus `ARas`, which is the record's own upload name. A leftover copy in the upload folder gets replaced and does not make the run fail. With the name no longer the ID, the `IdFormat` constant goes.

A file with no root, no DateTimestamp, or an unparsable value is skipped during the scan. It never enters `missing`, so it counts neither as restored nor as left behind. That means `failed` disappears: `isSuccess` becomes true on this path, and `isComplete` depends only on `missing.Count <= _max`. The null-conditional chain covers a null result from `LoadXml`. If `LoadXml` can throw on a malformed file, though, the whole run would fall into the outer handler, and I still need to check that. The log message built between the loop and the return may mention counts, so I'll check that it still reads correctly. The summary docs need updating too.

Tests should pin down several cases. An archive file whose name differs from its DateTimestamp is treated as held when the server lists the timestamp. The day range applies to the timestamp, not the name. Restore order follows timestamps even when names sort the other way. The `_max` cap holds, with `isComplete` false when more are missing. A file without a DateTimestamp is skipped while `isSuccess` stays true. Restored files appear in the upload folder without the prefix, with identical content, and overwrite an existing file.